The interop helpers in this partial `Module1` class call into routines with short, meaningless names such as `pba`, `poq`, `ppd`, `utq`, `uul` and `wvh`. The doc comments repeat those names. Readers cannot tell which call throws on an oversized length, which frees a sized block, which allocates a large block, and which runs an object's destructor. Every review or debugging session starts with chasing definitions. Please give these routines names that describe what they do, everywhere they are referenced. Runtime behaviour must stay exactly the same.

Today the helpers here work correctly but read poorly. `AllocateCharBuffer`, `AllocateCharArray`, `AllocateCharCount` and `ComputeWideCharBytes` each check whether a count exceeds 9223372036854775807 and then call `pba()`. Only the surrounding comment hints that this is a length failure. `DeallocateCharBuffer`, `DeallocateSbyteBuffer`, `DeallocateCharArray` and `DeallocateSbyteArray` release memory through `poq` with an explicit byte size. `AllocateBytes` returns null for zero bytes, sends requests of 4096 bytes or more to `ppd`, and sends smaller ones to `@new`. The Delete* functions call a per-type routine (`utq`, `uul`, `uum`, `uun`, `uuo`, `uup`, `wvh`, `wvg`) and then free the block with `delete` only when bit 0 of `flags` is set. The FromNative converters forward to `ppk` and `prx`.

The problem is purely one of naming. The short identifiers carry no meaning, and the comments that explain the rules inherit them. For example, a comment says a block "must be released through the path that matches its size", yet the large-allocation path is called `ppd`. I want names that state the role. `pba` becomes `ThrowLengthError` and `poq` becomes `FreeSizedBlock`. `ppd` becomes `AllocateLargeBlock`. The per-type teardown calls become `Destruct…` or `Run…Destructor` names tied to their type, and the converters become `ConvertNativeTo…`. Each comment that mentions an old name gets the new one, so the prose and the code agree.

I could leave the calls alone and only expand the comments. The comments would still mention identifiers that mean nothing, though. I could also add descriptive wrappers that forward to the old routines. That leaves two names for one operation and doubles the surface to search. A straight rename of the routines and all their call sites is cleaner. `Module1` is partial, so the definitions of these routines probably live in other parts of the class, and they need the same rename. Other parts also use the same style of name: `uku`, `vba`, `txi`, `umj`, `pqu`, `pve`, `pww`, `pyv`, `pzp`, `prd`, `pzq`. I'll rename those in the same pass, so no file is left calling an old name that no longer exists. I still need to search the whole project for any remaining references, including reflection or string-based lookups, which a compiler would not catch.

There are edge cases to preserve, even though no logic should change. The guard stays a strict greater-than against 9223372036854775807, and the length error fires before any allocation or multiplication. `AllocateBytes` keeps its zero-byte null return and its `>= 4096` split. Each Delete* keeps calling teardown unconditionally and freeing only on bit 0, with its existing sizes (24, 104, 56, 32, 16). The byte counts passed to `FreeSizedBlock` stay `(_Capacity + 1) * 2`, `_Capacity + 1`, `_Count * 2` and `_Count`. These must still pair with the matching allocators.

The new names must not collide with anything already declared in `Module1`. Overloads by pointer type could silently rebind a call, so I'll check for existing methods with the same names before settling on them.

For verification, the build must succeed with no unresolved references. Existing tests should pass unchanged. It's also worth pinning down a few behaviours:
- A Delete* call with bit 0 clear leaves memory allocated.
- A count just above long.MaxValue reaches the length error.
- A zero-byte request returns null.
- Requests on either side of 4096 take the matching allocation path.